The start screen gets the mail throttle backwards. Once the stored "last_mail_check_time" is in the past, the inbox is skipped. It is only checked while the stored time is still in the future. The stored time is also read with the current culture, so on a machine set to something like German it may not parse the way it was written. The inbox should be checked once the stored minute has passed, and not again until the next one has, in any culture.

In the startup screen, inboxCheckAllowed starts true. If "last_mail_check_time" holds a value, it is parsed with a bare DateTime.Parse, which uses the current culture. The comment and the code both say that when lastCheckTime is later than DateTime.Now, the check goes ahead and the stored time moves to a minute from now. When it is at or before now, the check is skipped. That is the reverse of a throttle. Once the stored minute has passed, the inbox is never checked again, and a future value only keeps pushing itself forward. The fix is to flip the comparison to lastCheckTime <= DateTime.Now, fix the comment to match, and parse with CultureInfo.InvariantCulture. I choose a fixed culture over trying the parse in the current culture and falling back, because the stored string should have one format. I still need to check that the "add a minute" write also formats invariantly, or reading and writing will disagree.

The test should run under de-DE and restore the old culture in a finally block. It seeds a past time written in the invariant format, then opens the home screen twice. The first pass should queue a server request, and the second, now inside the stored minute, should not. After each pass the stored value should parse invariantly to about a minute ahead, between 50 and 61 seconds. Waiting for requests between passes keeps the queue count meaningful.